In the log window, the "Печатать всё" (Ctrl+P) and "Печатать выбранные QSO" (Ctrl+Alt+P) menu items do nothing. The print entry in the extra actions menu is disabled on load. Users need both commands to actually print the whole log or just the selected QSOs.

Right now the designer code for the log form gives mnuPrintAll and mnuPrintSelect their text, size and shortcut keys, but no Click handler. So even an enabled item would do nothing. On top of that, LogForm_Load disables every entry in mnuService except mnuColumnManager. That includes mnuPrint, and because the submenu is disabled the shortcuts never reach the print items. To fix it I have to do two things together: wire the Click events to mnuPrintAll_Click and mnuPrintSelect_Click, and exempt mnuPrint in the load loop. I won't re-enable the whole menu, because the other entries stay disabled as they are today.

The handlers still need writing in the form code. The print-selected one should act only on the selected rows. With no selection, mnuPrintSelect should probably be disabled, so that has to track selection. A test should fill the grid, then check that print-selected is disabled with nothing selected and enabled once a row is selected. It should also check that both items really produce printed pages.